Several stream-writing methods in this file wrap their whole body in a try block whose only handler catches IOException and rethrows it unchanged. The wrapper does nothing. It adds nesting, pushes the real write sequence further right, and suggests to readers that IO errors get special handling when they don't. The same pattern appears in sibling writers across the extensions code. I want these methods to read as the plain sequence of writes they are, with exactly the same output bytes, ordering and exception behaviour as today. Callers should see no difference.

Three methods here share a shape: gfbtcy, which writes the document envelope; the override of yvsver, which writes the header tables; and fsxrdi, which writes the header/footer groups. Each puts its full body inside a try, and the only handler is catch (IOException) { throw; }. A bare throw rethrows the same exception with its original stack trace. No other exception type is caught, and nothing runs in a finally. Each method therefore behaves exactly as it would with no wrapper at all: the same writes in the same order, and any IOException from output.Write or from a nested writer reaches the caller unchanged.

The problem is only in how the code reads. The handler does nothing, and it hides the parts that matter: the pre-pass in yvsver that calls this.fsxrdi(new tmkztc()) before the real tables, and the ordering rules in fsxrdi. Those rules are that firstOptionTag and secondOptionTag are each written at most once per call, that the footer group is written before the header group, and that pageSetting.ovfohc comes last. I'll unwrap the bodies and keep every statement and comment in its current order. I won't swap the pass-through catch for a catch that wraps or logs the exception. That would change what callers see, and the task is to keep behaviour identical.

I'll keep the comments as they are. The one in yvsver explains that the pass into the separate tmkztc stream runs first, so its ahueug/ahueuf calls happen before the real pass and its bytes never reach output. That two-pass dependency is easy to break by accident, so the comment should stay next to the code. The fsxrdi comments on tag deduplication and on footer-before-header order stay for the same reason.

Partial output needs a thought. With or without the wrapper, an IOException partway through leaves whatever was already written on the stream, because nothing ever cleaned up. Removing the wrapper changes none of that. A sibling writer's doc comment already says IO errors pass to the caller, possibly leaving partial output, so that is the expected behaviour. I'll leave the flag-setting side effects alone too. If headerGroup.ahueug() has run before a later write fails, that state persists exactly as it does now.

Other writers in the extensions code have the identical pattern: fvdyll.omukep, the ysifim and ehxidk pair, WriteDocument, writeReference, ilsfcz and fvdylk.neyfcw. I'll apply the same mechanical unwrap there so the codebase stays consistent. In each one I'll check that the catch really is a bare rethrow of IOException with no finally, because any that do more must be kept. The remaining writers that are part of the same sweep still need a look with that same check.

For tests, the important thing is that output bytes stay identical. A test should serialize a document that has both a header and a footer, with both groups reporting ahueue and ahueud true. It should assert that each option tag appears once, that footer content comes before header content, and that nothing from the tmkztc pre-pass is duplicated in the output. A second test should pass a stream that throws IOException on write and assert that the same exception type reaches the caller from gfbtcy. Comparing against output captured from the current code would pin the rest down.